The Windows metric collectors spell out each metric name as a string literal, and each name appears several times per collector. The disk drive collector is one example, with its info and status metrics. A typo in any one of these copies would quietly split a metric or drop its samples. Metric names should be defined once and shared by every collector, so that names stay consistent and are easy to rename or look up.

Right now the disk drive collector builds its result dictionary keyed by the literals "windows_diskdrive_info" and "windows_diskdrive_status". Each literal is repeated three times: once in the ContainsKey check, once in the Add that creates the list, and once in the indexer that appends the MetricItem. The OS info, service, memory and network collectors follow the same pattern with their own literals. Nothing ties these copies together, so a misspelling in just one of the three would make the dictionary key differ from the one the check used. I want a single source of truth for every name. I'm moving them into nested constant groups under Constants.MetricNames.Windows, grouped per area, such as DiskMetrics.Info and DiskMetrics.Status.

The emitted names must not change. Each constant has to hold exactly the old string, or dashboards and queries break. The label handling and the per-status loop stay as they are. A test should compare each constant against the previous literal, and should check that collector output is still keyed by those same names.